On a new role, the first battle's guide does not get tested when every card the player owns is quality 3 or higher. The line-up guide should ask for a hero there. The hero the player adds should then be offered as leader with its skill shown, and the fight should start. We want this whole path covered, so that a change to the guide or to card quality rules cannot break a fresh player's first fight without anyone noticing.

The tutorial test method already plays a session from settings-tutorial.json. It checks that NewGuide(Clone) does not appear after showing Map/Battle or Map/Store/Icon. It never goes into a fight, so nothing checks the first battle's line-up guide, the leader choice in AidSelect, or the guide step recorded on the server. The need is to cover the case where the role's cards are all heroes, meaning quality 3 and up. That case matters because the line-up guide picks a hero, and it could fail to find one if quality is handled differently.

I'll use a second PlayerSession built from the same settings file, rather than extending the first one. That keeps the earlier assertions unchanged. The script draws cards in both store tabs, backs out of ChouZhuangBei, enters Chapter0's first section, and adds a bag item in Embattle. It then opens ChangeAid, picks the leader, confirms, commits, waits, and shows TeamAll/PlayerTeam.

The assertions check four things. The guide clone is present in Embattle. The leader list contains Label_Skill. The team contains a cloned member. The guide state for "102" reads "10211". On the server, I read Roles.u1 and check two things: Fight.Pending is 101, and every card in Bag has Quality of at least 3. The Bag check keeps the test honest about its premise. If the draws ever give a low-quality card, the test fails on that only when the earlier assertions pass, since the Bag check runs last. I'm assuming the existing Guide helper and ServerState expose these fields. That probably holds, but I still need to confirm it.